The code that maps a game configuration onto the Carcassonne configuration data pushes the timeout through a needless System conversion and keeps a `using System;` that exists only for it. Tidy this up so the mapping reads plainly while behaving the same.

Right now the mapper in CarcGameInfo sets `data.GameOptions.TimeoutSeconds` to `Convert.ToDouble(aConfiguration.timeout)`. The other fields, such as expansions, game_mode, min_players, max_players and ranked, are assigned directly. `TimeoutSeconds` probably holds a double, and `timeout` is probably already a numeric type that widens to double implicitly. That makes the `Convert` call noise, and it is likely the only reason the file imports `System`. I'm assigning the value directly and dropping the import, in line with the other small cleanups I'm making, such as switching to the generic `Enum.Parse` and renaming `aGame` to `aConfiguration`.

Before removing `using System;` I still need to check that nothing else in the file depends on it, such as `Math`, `Action` or exceptions. The compiler will catch it if something does. If `timeout` turns out to be a string, or a type that does not widen implicitly, the direct assignment won't compile, so there is no silent change. A test should confirm that a given timeout, for example 30, still arrives as the same value in `TimeoutSeconds`.